The chart code is cluttered with explicit numeric and type casts that the compiler already applies implicitly. They make the bar-layout and time-axis calculations harder to read. The casts that add nothing should go, and the computed widths, slot counts and pixel ratios must stay exactly the same.

In the bar-layout code, BarCenterShift is computed by casting BarWidth[a] to double and then multiplying by 1.4d. BarWidth is probably an int, so multiplying by a double literal already promotes it, and the cast does nothing. The time-axis ratio casts both diagramWidth and DayBarCounts[index] to double. One cast is enough, because a single double operand makes the division floating point. The other files in this cleanup remove the same kind of redundant widening and upcasting, such as (Brush), (Image) and (decimal) where the target type already accepts the value.

The one trap is the ratio. If I stripped both casts, it would become integer division. A width of 480 with 240 slots would still give 2, but an uneven pair would truncate and shift every x position. So I keep the cast on the divisor and drop only the one on diagramWidth. I should still confirm that BarWidth's element type promotes implicitly, so that the Math.Ceiling result is unchanged. A test should pin BarCenterShift for a few bar widths, and check that ratio stays fractional for a width that does not divide evenly by DayBarCounts.